Clicking the listen button on the voice-recording control of the main form fails with an exception when the recording is not found under the application's startup folder. Playback should locate the recording no matter where the application is launched from. The form's tests should also stop depending on the order in which help files are opened.

Playing the recording through LocucionVoz1's cmdLocucion button throws when the file is not found under the startup folder. That folder probably differs from the application folder when the tests run, or when a user starts the program from another directory. My guess is that Play builds its path relative to the startup folder, but I still need to look at the control's code before deciding how to resolve the path. I want a fix that finds the file wherever the program is started from. A plain existence check that silently skips playback would only hide the fault.

For the test, I am adding PruebaEscuchar. It opens the form and clicks cmdLocucion, and it counts as passing if no exception escapes. While working on this form's tests I also need to fix the help-file check. It currently expects incidencias.html first and Incidencias.txt second. It should only require that each file appears among the two opened paths, because the order of those calls is not part of the behaviour and could change.